Starting an event PvP fight from the lobby's PvP board does not work as a PvP fight in the gameplay scene. Today that scene treats the event PvP stage like a normal stage. It fields the player's usual party rather than the event team, and it does not face the chosen opponent's team the way the arena does. It also never reports the result back. The fight should use the event PvP party and face the opponent's team. It should open with the event PvP introduction popup before combat starts. At the end it should tell the server whether the player won and return to the menu, so the fight count and score update.

Right now the gameplay main panel picks the player's party key with one exception. An EventBoss stage uses party "9", and every other stage uses party.use_party. After the player's party is generated, the enemy side is built from the challenged player's team info only when the stage type is Arena. The state handler has a dedicated branch for EventBoss that reports the fight and shows the EventBoss finish popup. Any other Clear falls through to the generic clear handling. So an EventPvp stage gets the default party, non-arena enemies, and normal stage-end flow, and the server never learns the outcome.

My plan is to treat EventPvp as a sibling of the two existing special cases, since each already has a clear hook. For the party, I will read the stage type once into a local and extend the key choice so that EventPvp maps to party "8", alongside boss's "9". This follows the existing convention of reserved party slots for events. The team-editing side that writes slot 8 probably needs a look to confirm it uses that key.

For enemies, the opponent is a real player's team, exactly as in Arena. So I will widen the Arena condition to include EventPvp rather than write a second enemy builder. Both will go through GetPlayer_User_Teaminfo and GenerateArena. This depends on the team info being loaded for the chosen opponent before the scene starts. I still need to check that the menu-side flow which picks the nearest other player queries it.

Inside the GenerateArena callback, Arena starts the game and the AI cooldown immediately. For EventPvp I want the entry popup first. I will call SetReady as before, then set up the EventPvpEntry pop panel with a callback that runs StartGame and StartCD, show it, and return early. That way the fight only begins when the introduction closes. The EventPvpEntry popup type and its SetPopPanelInfo overload taking an action probably need adding or confirming in the panel manager. I will leave Arena's path untouched.

For the end of the fight, I will add a branch after the EventBoss one that catches both Clear and End for EventPvp. A loss has to be reported too, not just a win. The branch first unsubscribes OnState so the report can't fire twice. It then calls Event_Pvp_Fight_End with 1 for Clear and 0 otherwise, and on success loads the "Menu" scene. The server updates score, rank and the fight count, so the client shows no result popup of its own. On failure the player stays in the scene. That mirrors the minimal handling I'd accept for now, but the API method and its callback shape must exist in GameAPI. The branch must sit before the generic Clear branch, or a win would be swallowed by normal stage logic.

A test should go through the whole flow from the lobby's PvP button. After buying fights when none are left, starting a fight should land in the Gameplay scene, and waiting it out should leave exactly one win or loss recorded. Back on the PvP board, the fight count should read one fewer and the player's score should match the server. The engine should log no errors along the way.